When the list of silencer models changes, the model picture list in the view does not show the new pictures. It stays empty or out of date even though each model has its matching png. The pictures should appear in full, in model order, every time the models are replaced, so users can pick a silencer type by its picture.

Right now the SilencerModels setter assigns a fresh empty List<Border> to SilencerModelsImages first, then adds one Border per model to that property in the loop. The comment says the new list is assigned so the view gets a change notification and rebinds. But the notification goes out while the list is still empty. A plain List<Border> raises nothing when items are added afterwards, so the view probably binds to an empty collection and never learns about the Borders. That is why the pictures are missing.

I'll build the Borders into a local list, using it for the RenderOptions calls on the last child as well, and assign it to SilencerModelsImages once, after the loop. I prefer this to switching to an ObservableCollection or clearing the old list. It keeps the existing reassign-to-rebind design, fires a single notification, and leaves the index-equals-model-index rule untouched. An empty model list now assigns an empty list, which is still correct. A test should set SilencerModels and check two things: when the change notification for SilencerModelsImages fires, the list already holds one Border per model, and the Borders are in model order.